In the message box form, a long message, such as the "Delete Analysis?" confirmation, is not fully shown on Mono. The label wraps only to one line's height, so the text after the first line is cut off, and the buttons are placed as if the message were a single line. The label should be tall enough for every wrapped line, and it should sit above the buttons, which stay inside the form.

Today `_messageLabel` has `AutoSize = true` and a `MaximumSize` of 440 wide. The layout code asks it for `GetPreferredSize(Size.Empty)` and uses the height it gets back to compute `y`, and the width to compute the form width. On Mono, an AutoSize label with a maximum width keeps the height of one unwrapped line. Asked with an empty constraint, the preferred size probably also comes back as a single line. So the label clips its text, and the buttons are laid out too high. My fix is to stop relying on AutoSize. I ask for the preferred size with `MaximumSize` as the constraint, so the text wraps at 440, and then I set `_messageLabel.Size` from that result myself. `message` then holds the wrapped height, and the existing `y` and width calculations use it without change. A short message still measures narrower than 440, so the form's minimum width of 320 and the button widths still decide the layout as they do now.

I'm keeping `MaximumSize` because it is the width I pass as the constraint. I'm adding a comment so nobody brings AutoSize back. A test should build the form through `CreateForMessage` with a long text. It should check three things: the label's preferred height at its own width is no greater than its actual height, the label ends above the accept button, and the button ends inside `ClientSize`.